Bodies in the game currently stay wherever they are placed. A jump never comes back down, and thrown grenades do not fall. The world needs gravity and a floor to land on. Then jumps come down and can be repeated, walkers rest on the ground, and grenades arc instead of flying straight.

Once gravity pulls the player down, HUD tests that park the player in mid-air stop being stable. The text-follow test puts the player at y=2 and expects the label at exactly y=3, one unit above. Under gravity the player sinks between steps, so that exact value no longer holds. I'll stand the player on the floor at (3, 0, 0) instead and expect the label at y=1. I'll compare to 3 decimals, because a body resting on a collider probably settles with tiny offsets rather than an exact zero. The x check stays exact at 3, and the enter/light toggle sequence is left unchanged.

The school-follow test only moves the player once, to x=1. I'll add a second move to x=-2 and check that the school follows there too, so the test also covers following to the left of the start. The same ground-level adjustment applies to the actor and player tests. Patrol and goat positions move to y=0 with tolerant y checks. The jump test should check that the player lands on the Floor and can jump again. The grenade test should check that vertical velocity drops from one step to the next.